Two memory blocks that have equal locations and the same data bytes should count as equal. Today they only do when both hold the very same location instance. Their hash codes should also agree, so the blocks work correctly as dictionary keys and in hash sets.

Right now the Equals override compares MemoryLocation with object.ReferenceEquals and compares Data by content through ArrayServices.AreEqual. GetHashCode just returns base.GetHashCode(), which is per instance. So two blocks built separately with equivalent locations are not equal. Worse, even blocks that are equal can hash differently, which breaks the Equals/GetHashCode contract. Hash-based collections then miss lookups. I'll switch the location comparison to object.Equals, which handles nulls on either side and defers to the location type's own equality. That type probably overrides Equals, which still needs a look.

For the hash I'll use only m_memoryLocation's hash, returning 0 when it is null. Mixing in the data would mean hashing the whole array on every call for little gain. It would also have to match ArrayServices.AreEqual's notion of content exactly. Location alone is consistent, since equal blocks share equal locations. Tests should cover several cases. Two blocks with distinct but equal location instances and the same data compare equal and hash alike. Differing data gives inequality. Null locations on both sides compare equal and hash to 0.